The Util helper class carries a fair amount of noise: temporaries that are assigned and immediately returned, a local in the directory-readability check that is never used, and redundant float casts in the round-texture pixel loop. These produce compiler and analyzer warnings and make the code harder to read. I want this cleaned up so the code is tidier and quieter under static analysis, with no change in behaviour for GetAppUrl, the prefab instantiation helper, RoundTexture or the read-permission check.

GetAppUrl builds its URL in a local that starts as string.Empty, is overwritten and then returned, and the prefab helper stores the Instantiate result in go only to return it. Both can just return the expression. In the directory check, files holds the result of GetDirectories but is never read; the call only matters because it throws when the path is unreadable. So I drop the variable but keep the call inside the try, so that canRead is still set only when the call does not throw. Deleting the call entirely would be the tempting "unused" fix, but it would break the check.

In RoundTexture the casts are mostly redundant. Casting i to float is enough to make i / w a float division, so the cast on w can go. For y, i - x * w is integer arithmetic, which matches the float form exactly for texture-sized values. FloorToInt still accepts it through the implicit int-to-float conversion, so the rounding is unchanged. Mathf.Pow already returns float, so the casts around the dist terms add nothing. One edge case I need to keep: the first cast on i has to stay, because without it x would come from integer division. That would give the same result for non-negative values, but it is not what I am touching. A test should check that a square texture still comes out with the same transparent corners and an opaque disc, and that GetAppUrl still inserts Application.identifier.